In the time-stamp response classes, the field names say nothing about what they hold. `TrailingBytes` actually holds the whole captured raw content, `Tag` is the response status code, and `TextValue` is the failure-info bits. These names mislead anyone who reads or maintains the parsing. The wanted outcome is names that match what each field carries, with no change in behaviour.

This class reads content info between `BeginRawData` and `EndRawData`. It keeps every byte of that span in `TrailingBytes`. If that array is non-empty, `WriteContentInfo` writes it back verbatim in place of the fields. The bytes are not trailing at all; they are the raw encoding of the content. So I rename the field to `RawBytes`. The token accessor that returns `response.Content.TrailingBytes` must change to match. In the same pass, `StringSequence` gets `StatusCode` for `Tag` and `FailInfo` for `TextValue`, and its summary comment is updated. The status check then reads `response.Header.StatusCode`.

This is a pure rename, so the -1 default, the empty-array default and the raw-bytes-override rule all stay as they are. Because these are public fields, I still need to check the rest of the project for other readers. A test should confirm that a parsed token round-trips byte for byte through `RawBytes`, and that a status of 2 still raises the "not available" error.